In the image converter, the settings node read from the "Image" section sits in a variable named `excelSettings`, a leftover name. It misleads anyone reading or maintaining the converter. The name should say what the node holds. The converter's behaviour must not change.

The image converter starts by setting MaxSourceFileSizeInBytes to a 100 MB default. It fetches the "Image" node from the settings and reads an override from it. The node is held in a local called excelSettings, which has nothing to do with Excel. The name was probably carried over from the Excel converter when this one was written. The Visio and PowerPoint converters have the same problem, so I am fixing all three together and naming each variable after its own section.

This is only a rename. The node lookup, the key name and the default value stay as they are, so there is no behaviour to test beyond the project still compiling. In the PowerPoint converter the variable is also passed to UpdatePropertiesInDocument, so that call must use the new name too. For the image converter, I should check that nothing further down the method still refers to the old name.